When a hyperlink in the list is opened and its URL is invalid or has no registered handler, the form throws an unhandled exception instead of telling the user what went wrong. The form's command state also does not refresh when the list selection changes, so it can be stale.

When a hyperlink item is activated, the handler passes hl.URL straight to System.Diagnostics.Process.Start, and the shell opens it with whatever program is registered. If the URL is malformed, the file is missing, or nothing is registered for it, Process.Start throws, and nothing catches it. I'll wrap that call in a try/catch and show ex.Message in a MessageBox owned by this form. Catching the general Exception is reasonable because several exception types can come out of the shell launch, and all the user needs is the message. A test should give it an unopenable URL and expect a dialog, not a crash.

Separately, updateState exists but is probably only called from certain paths, not on selection changes. Today listView1 only has a MouseClick handler, so a selection changed by keyboard probably leaves the state stale. I'll wire SelectedIndexChanged in the designer setup to a new handler that just calls updateState. That handler fires once for the deselected item and again for the newly selected one, but calling updateState twice should be harmless. A test should check that moving the selection with the arrow keys refreshes the state.